Moving selected messages to a special folder such as Archive, and creating a new mail folder from the "New mail folder" dialog, still run older code paths. Those paths call store and window members (a per-row apply on the store, a local folder create, an account's folder list, sidebar pinning) that no longer exist. Meanwhile the queued-move and server-side folder-creation logic already written for these actions goes unused. Both commands should queue moves correctly across accounts and create folders on the mail server, with clear errors when a folder kind is missing or the app is offline.

This file holds two finished helpers that nothing calls. MoveToKindWork snapshots the accounts, then on a worker thread looks up each account's folders. It skips rows whose Validity is "local" and rows from unknown or LocalOnly accounts. It de-duplicates Google rows by their remote id through store.GmailRemote, and other rows by row id. It throws if an account has no discovered folder of the requested kind. Otherwise it builds "move" PendingActions, enqueues them in a single EnqueueActions call, and passes only those ids to ApplyPriorityActions. CreateHostFolder refuses when settings.Offline, reads the entered name, closes the dialog, and runs engine.CreateFolder under the lifetime token inside a priority action. It reports progress before and after.

SpecialMove and NewFolder still carry their older inline bodies. Those rely on store.ApplyAction, store.CreateFolder, account.Folders, Selected and settings.SidebarFolderPaths, which no longer exist. The fix is to have SpecialMove pass MoveToKindWork(captured, kind) to PriorityMailboxAction, and to have the create button use CreateHostFolder(account, dialog, name, error). Since those two methods are now the only consumers, I'll move the helpers into that file so each command sits next to its work. I'll set the old bodies aside under names ending in Older rather than patch them to use new calls. Rewriting them inline would duplicate the helpers. While I'm there, I'll change `default` to CancellationToken.None in ImportMessages' WaitAsync call, which is the same token spelled explicitly.

Some behaviour changes for users. The old move jumped to the archive folder after an unstopped archive run, and the helper doesn't, so that navigation goes away. Folder creation no longer pins the new folder to the sidebar or selects it. It now creates the folder on the host instead. A stop during the move loop still queues the actions built so far. However, a missing target folder throws before EnqueueActions, so none of that batch is queued. This all-or-nothing behaviour is worth noting in the error path. The offline error leaves the dialog open with no server request.

Tests should check the following. A mix of local rows, local-only-account rows and two Google rows sharing a remote id yields exactly one queued move per remote message and none for the skipped rows. An account without a folder of the kind produces the formatted "has no discovered … folder" message and enqueues nothing. Stopping mid-loop still queues the earlier actions. ApplyPriorityActions receives only the freshly queued ids. In offline mode, creating a folder shows "Go online to create a host folder." and does not call the engine.